Tree generation on a player base misreads the map's "no free space" result. The -1 sentinel check runs on coordinates that have already been shifted by the edge size, so real failures slip through and a tree is placed and blocked anyway. Only a genuine no-space result should return null without placing anything.

The method asks the map for a free spot, then subtracts mapToBaseEdgeSize from both freeSpace.x and freeSpace.y before testing whether either equals -1. The map's "nothing found" value is -1, but by the time the check runs, a failed lookup has become -1 - mapToBaseEdgeSize. That no longer matches the test, so we bump currentGeneratedTreeId, call SetBlockage at a bogus position, and return a destroyable. Going the other way, a real spot that happens to land on -1 after shifting would be wrongly rejected.

I could move the check above the subtraction, but the shifted values are what the rest of the branch uses. The smaller fix is to compare against -1 - mapToBaseEdgeSize, which keeps the order the same. I'll also reword the comment so it says the map returned -1. A test should fake a map returning -1 on one axis and check that the result is null and currentGeneratedTreeId is unchanged.